When the command line is pointed at a solution file that does not exist, the internal log records only the generic "solution open failed" message, so nobody can tell why. It should also say the solution file was not found. Separately, an internal log path that cannot be written must not make an otherwise successful Analyze run fail.

Today a missing solution makes Start return ExitCode.SolutionLoadError and write PublicStrings.SolutionOpenFailedCli to the internal log. The underlying cause is probably caught and then dropped, so a missing file looks the same as a corrupt one. I want the log to keep the generic line and add the specific reason, "The solution file was not found". I am adding the reason rather than replacing the public string because existing assertions already depend on it. The ".bad" case, a file holding "not a solution", must still return SolutionLoadError.

The second gap is how the log file itself is handled. If --overrideInternalLogFilePath points somewhere unusable, for example a path nested under the solution file, which is a file and not a folder, logging probably throws and takes the whole run down. Logging is diagnostic only, so that failure should be absorbed and the run should still return Success. The logger setup and write path need a look to decide where to catch this. The test should pin both the "not found" text in the log and the Success exit code when the log path is invalid.